The Publish dialog has two ways of choosing a catalog folder that nothing currently checks. One is typing a path into the path box and pressing Enter. The other is opening a folder and then going up again. If either breaks, a published report silently lands in the wrong folder. The worst case is a report that ends up in the last folder opened when the user went back up to the root. I want automated coverage of four cases. A typed path is listed and saving goes there. A path the catalog lacks is reported and left in the box. Going back up lists the root, and saving then goes to the root.

The existing tests drive the ribbon and then inspect the connection subtree through GetNodeChildren. Reports show up as "RP/…" ids and folders as "FD/…". Publishing goes through the SaveReport dialog. Its controls are named FilePath, directoryList, upOneFolderBtn, FileName and SaveBtn. Enter in the path box and double-clicking a folder are handled by the non-public FilePath_KeyPress and directoryList_DoubleClick. A test cannot raise those events directly, so I plan to fetch them by name with reflection and invoke them on the live dialog. The button clicks can go through PerformClick.

The risky spot is the gap between the path a user sees and the path the catalog uses. The visible folder name may be something like "/Shared Folders", while the catalog path is "/shared". If someone types the display form, the dialog should report "Path not found" and keep the text so the user can fix it. It should not clear the text or jump somewhere else. Typing "/shared/Sales" and pressing Enter should keep that path, and saving should create the report under FD/shared/Sales. The second risk is navigation state. After opening a folder and pressing up-one-folder, the dialog probably tracks its current folder separately from what is listed. A stale value would send the save into "/shared" instead of the root.

I am writing one test that publishes twice from the same designed view. Each pass runs inside the existing Answer helper, which drives a modal dialog and collects what it shows. The first pass, named "Typed", enters the bad path and then the good one. The second pass, "AtRoot", selects the list item whose Tag starts with "/shared|", double-clicks it, and goes up. I close the dialog in a finally block so a failed assertion inside the callback cannot leave a modal window blocking the remaining tests. The messages from both passes are concatenated so the "Path not found: /Shared Folders" text can be asserted afterwards.

The test should pin down four things. The not-found message appears. The path box text survives each Enter. RP/shared/Sales/Typed is a child of FD/shared/Sales. RP/AtRoot is a child of the root. I also need the negative check that RP/shared/AtRoot is not under FD/shared, because the positive root check alone would not catch a report saved into both places. No production code needs to change for this.